Renaming a series through the graph settings does not reach the graph read model. The graph query keeps showing the old series name and stale version number after a rename. Renamed series should show their new name there, like created or deleted series do.

The graph read model builder subscribes to SeriesCreated, SeriesDeleted, GraphRenamed, GraphCreated and GraphDeleted. Each handler loads the item by ResponseId, changes it, stamps VersionNumber and upserts. The aggregate is gaining a SeriesNameChanged event, emitted ahead of removals when settings are applied. The cell grid saga handles it too. This builder, though, would let the event pass without changing anything, so the query's series names and version go stale. I'll register SeriesNameChanged and add a handler in the same shape as the others. It finds the graph by AggregateId, sets the Name on the matching series via Single, and takes the event's VersionNumber. I'm assuming the series exists, which holds if the aggregate only renames existing series. A rename followed by a delete in one command still lands correctly because the events come in order.

The test should create a graph and add a series through ApplyGraphSettings. Then it renames the series and waits for the read model to show the new series name. The graph name is regenerated from the series, so it may also change via GraphRenamed.